Several methods in the document export code use meaningless local names such as num, num3 through num6, str3, obj1 through obj4, value2 and text2. A reader has to work out from context what each one holds: a page number, a width slack, a trimmed link, a child render object, a running character count. This makes the paging, font-fitting and paragraph-splitting logic harder to review and easier to break. The locals should get names that say what they hold, with behaviour, output and public surface left exactly as they are.

The export code works, but its locals read like scratch registers. In AdjustAnchor and AddText, num holds the one-based page number. AdjustAnchor takes it from m_page.PageNo, and AddText computes it as 1 + PageIndex. That value fills [Page], [PageNo] and the PAGE simple field. In the font-fitting loop, num is the difference between maxWidth and the measured width, and it drives both the stop test and the size step. In PrintParagraph, num is the text box's original width, num5 is a running character count and num6 is where the current run starts. Reusing num for three unrelated meanings across one file is the real hazard, because a reader skimming between methods can assume they are related.

I'll give each local a name based on what it holds. In AdjustAnchor and AddText, num becomes pageNumber. The font loop's variable becomes slack. In PrintParagraph, num becomes originalWidth, and num5 and num6 become charCount and runStart. In the switch in AddText, the four SimpleField locals num3 to num6 each live in their own braced case block, so they can all be called field without clashing. str3 in the link fix-up becomes trimmed. The foreach variable obj1 becomes child in both the area and section loops. In the empty-paragraph check and the value/text branch, obj2, obj3 and obj4 become content, paragraphValue and paragraphText, and value2 and text2 become paragraphValue and paragraphText.

An alternative would be extracting helpers, for example a shared page-number resolver for AdjustAnchor and AddText. I'm not doing that, because the two compute the number differently (PageNo versus 1 + PageIndex), and unifying them would change behaviour. Pure renames keep the work reviewable and carry no risk to output.

The edge cases are scoping and shadowing. I need to confirm that none of the new names collides with another local or parameter in the same method. In PrintParagraph, the foreach variable is obj, and the existing text, firstCharIndex and textBox locals must not clash with the new names. In the paragraphValue/paragraphText branch, I should check that the enclosing lambda or loop doesn't already declare those names. The empty-paragraph check uses the same names, but it sits in a different method, so that is probably fine. Reusing field in each case is legal only because each case has its own braces, and those braces must stay. In the link method, IsWebHost is still called with link rather than the trimmed value. That is existing behaviour, and I'm leaving it as it is.

Nothing else needs to change. All of these are method locals, so no callers, signatures or other files are affected. The comments near the renamed code already describe behaviour in words rather than by variable name, so they stay accurate.

For tests, the point is that output doesn't move. Anchor text containing [Page], [Pages], [PageNo] and [PageCount] should expand as before, including the '&' and quote stripping that happens only when [Page] or [Pages] was replaced. PAGE, NUMPAGES, DATE and TIME fields should still be emitted. A paragraph split at a FirstCharIndex inside a run should still resume mid-run. The font-fit loop should converge to the same size. Link normalisation should still add the file or http prefix exactly as it does now. A before-and-after export comparison on a sample document would cover most of this.